The test that starts the main program in-process and waits for MainForm sometimes treats the window as ready while the program is still starting up. It closes or drives the form before the part grid is built in MainForm_Load, so the close lands in the middle of the start and the run fails intermittently. Today this is hidden behind a loop that restarts the program up to three times. The test, and the other tests that wait for MainForm, should wait until the start has really finished, so they get a fully loaded form on the first try.

Right now the test starts the assembly's entry point on an STA thread. It polls Application.OpenForms for a new visible MainForm whose handle is created, whose Utility and VisionMgr.VisTools are set, and whose LabelUserName reads "Benchmark". All of this sits inside a loop of up to three attempts. The loop's comment blames Mono's WinForms for losing the window handle on a restart. I now think the real cause is on our side. The readiness check passes before MainForm_Load has built the part grid, so the test's later close arrives inside the start. The retry loop just papers over that race.

So I drop the retry loop and start the program once. I make the readiness condition stricter by also requiring form.PACustomControl.Controls.Count > 1, which probably means the grid has been populated. I keep the existing checks, the 60-second deadline and the exit when the program thread dies. That way a start that really fails still shows up through Assert.Null(failure) or a null form. I'd rather fix the condition than keep the retries, because retries would let a true start-up failure pass on the second attempt. I'll write a short comment saying why the grid check is there. The "> 1" threshold assumes PACustomControl holds at least one control before the grid is built. That still needs a look in MainForm_Load to confirm.

The two other test fixtures that wait for MainForm use the same weaker condition, so they get the same Controls.Count check next to IsHandleCreated and Utility. The test should show that one start reliably gives a form that is fully loaded before it is used or closed, with no hidden restart.